When a user changes the display language in the settings and applies them, the column headings and the arrival and departure state translations still appear in the previous language. They only switch on a later reload. After applying new settings, the board's headings and state labels should show the newly chosen language straight away, so the user sees the change take effect at once.

In the settings-apply path, the headings table and the arrival and departure state tables are refilled through StbFileHelper.LoadColumnHeadings and StbFileHelper.LoadStateTranslations, and each call is passed _settings.languageCode. The existing comment admits the problem. _settings is replaced only after every table has been reloaded, so these lookups use the language already in force and not the one the user just chose. The fix is to read the language code from NewSettings, which holds the freshly read settings, for all three loads. I'll also rewrite the comment to say that, since the old wording would now be false.

I could move the assignment of _settings ahead of the table reloads instead. I'd rather not, because the later UX step probably compares or applies old against new settings, and reordering could change behaviour I haven't checked. Naming NewSettings at the call sites keeps the change narrow. All three calls have to switch together, or headings and state labels could end up in different languages. The _headingDataHasChanged, _arrivalDataHasChanged and _departureDataHasChanged flags are still set as before. A test should apply settings whose language differs from the current one and check that headings and both state tables hold the new language's text right after the apply.